A journal line's deviation report needs to open in the new WPF window, not in the old form. Today the WPF window registry has no entry that routes the deviation-open event to a WPF view, so the journal cannot show the report there. The UI test mapping must match the registry.

The WPF window registry in the Base namespace maps each Open…EventArgs type to a view, a view model, or both. A DeviationView form, based on frmBase, is now being built, and a DeviationViewModel drives it. The view model saves, prints and closes the view, and the caller reads Saved and the deviation's GUID and text back. So I am registering OpenDeviationEventArgs there with "View.DeviationView" and "ViewModel.DeviationViewModel". The printer-profile enum also gets an AReport member equal to Standard for printing the report.

The test file keeps its own dictionary of expected full type names for each event args type. I add OpenDeviationEventArgs with "Rallavik.UI.Wpf.View.DeviationView" and "Rallavik.UI.Wpf.ViewModel.DeviationViewModel". It goes as a view/view-model pair, not the single-entry form that the test uses for view models that open their own window, because this view model works through a View. The test should pin down that both names resolve to real types, that the registry entry matches the expected mapping, and that no event type is left unmapped.